The main-menu walk test doesn't start from the state a real login leaves behind. Screens that read the first-installation date see an unset value, and forms the background watcher has already handled and closed get counted a second time as newly opened. Both cause false failures. The walk should prepare its session as the login does and report each opened form once.

The test sets the user, password and database on frmServerGiris and loads the permissions through KullaniciYetkileri. It never sets frmServerGiris.ilkKurulusTarihi. frmServerGiris.OturumAc sets that date before it opens frmAna, so some screens probably depend on it. I'll set it right after loading the permissions, using the same SistemIslemleri.LisansTarihi() call the login uses, and add a comment saying this mirrors the login. Using the real call rather than a fixed date keeps the test following whatever the login really does.

After each click, the test waits and then collects every open form that wasn't open before, skipping MessageBoxForm. But the watcher already records the modal windows it notes and closes, through Bilinen. Any of those still listed in Application.OpenForms at collection time get reported and closed again as if the click had opened them. I'll give the watcher a locked BilinenMi lookup over its bilinen set and exclude known forms from the collection. I'll also cut the settle wait from 150 to 100. A test should check that a button opening a modal dialog reports that dialog once, and that the admin walk still asserts SUPERVISOR equals 1.